The batch engine's progress and error reports use bare hard-coded English labels such as "Open", "Metadata" and a generic "Failed: " prefix. They do not match the wording the converter dialogs use elsewhere, and they cannot be translated. Each step and each failure should be described in the application's own localisable text, so users can tell what was happening and what went wrong.

Today the engine's step label starts as "Open" and becomes the effect owner and preset name joined by ": ". Watermarking reports "Watermark: " plus the file path, and the metadata step reports just "Metadata". A failed file's status starts with "Failed: ", whatever phase it was in. A missing renderer throws "Renderer not found: " plus the owner name. None of this comes from resources, so it cannot be translated. One generic prefix also hides whether opening, processing, updating metadata or saving broke.

I plan to build each step label from a resource format string. The open step shows the file name, processing reads "Processing... owner - preset", and saving reads "Saving... owner - preset". The metadata step reads "Updating metadata... name". Alongside the step, I will keep a failFormat that moves forward phase by phase: open failed, process failed, metadata failed, format error, then save failed. That way the status text describes the actual failure. The missing-renderer exception now carries only the owner name, because the format string supplies the surrounding words. The tests have to follow the new text. The MP3 output lookup matches a step starting with "Saving... MP3". A vanished input reports its file name as the step and a status starting with "Unable to open file. Error: ". The host log line reads "b.mp3 | Updating metadata... b.mp3 | OK".